The category enum for deformed primitives has many overlapping names for what is really "start empty in image space" or "start empty in world space". Primitive constructors each test a different name, so freshly created image data can start inconsistently. Creation should mean one thing.

In this computer, `_computedImageData` is built in the constructor with `DeformedPrimitiveCategory.AllComputed`. `ReinitializeImageData` rebuilds it with `InvalidateComputed`. Each primitive constructor, however, branches on its own name, such as `TrackedImagePrimitive`, `RegularPrimitive`, `BareDeformedPrimitive` or `AggregatedPrimitive`. So whether a primitive starts with invalid points and keeps its fixed reference positions depends on which synonym the caller passed. The first frame and a reinitialised frame can therefore differ. I am merging every "fresh image-space" meaning into one empty image category and the world-space ones into an empty world category.

Both call sites here take the image category, so construction and reinitialisation agree. The remaining places need the same change: the single-camera computer, the probe, gauge and line constructors, and the scene repository, which uses the world category. Any other use of the old names probably still needs a look. A test should build image data once in the constructor and again after `ReinitializeImageData`. It should check that both have identical initial state: non-fixed points invalid and fixed points at their reference position.